The front-end tests only check that winning missions in a single run opens the next mission and then the next campaign. Two flows players depend on have no coverage. The first is a second launch that reads the user save from disk, wins a mission, and should find that mission's unlock still there on the following launch. The second is a game saved from the in-game menu, left with Quit, and loaded again from the campaign's Load list, where a unit that moved before the save should stand on the tile where it was saved. Regressions in either flow would lose player progress without any test failing.

Right now the campaign test drives both missions of the first campaign inside one loop. For each mission it clicks the campaign, picks the mission, goes through the briefing, waits for the in-game GUI, turns on both cheats, deploys, walks the sergeant out when the mission name ends in "1", and then runs up to six overwatch turns for both missions. After that it waits for MainMenuButton, checks that Faction1 won, returns to the menu and reopens the campaign list by hand. The loop mixes two different ways of winning behind a string test. It does not run the overwatch turns on mission 1 once the walk-out has finished the combat, because `Combat.State` is checked in the loop condition.

I want two new tests that reuse parts of that loop: starting a mission from its briefing, the walk-out win, the won-and-back-to-menu check, and the wait for the main menu. So I am pulling those out as static helpers. `OpenCampaignList` gets a `start` flag so a test that is already at the hub, or that comes back from a mission, can skip `Menu.StartAtHub`. Then the campaign test reads as a straight sequence: start at the hub, walk out of mission 1, enable alwayshit and hold out on overwatch in mission 2, win, reopen the list, and check the same two button images as before. The only cheat the walk-out uses is devilcommander, for command points. Alwayshit only matters where dice roll, in mission 2. I am also changing the menu wait. The old code put `Menu.Settled` inside the `RunUntil` predicate. Now it waits for the scene first and then asserts that the screen is settled, so a failure is reported where it happens.

For the save-on-disk test I need a data folder that survives across runs. `Menu.NewDataFolder` and `Menu.Start(folder)` are meant to give me that, though I still need to confirm they behave that way. The first run opens Options and goes back, probably so the user save gets written. The second run starts from that folder, wins mission 1 by walking out, and the third run starts again and asserts `MissionController.Instance.Unlocks["MessengerOfPurgatory/Mission 2"]`. The doc comment says the save grows with the unlock and the banner's progress. I am not asserting the file length directly. The unlock on a fresh run is the outcome that matters to a player.

For the in-mission save test I deploy and move Unit 2 to tile_51. Then I save into the first slot from the options menu, quit, confirm, and come back to the menu. From the campaign screen I open Load, pick the slot, start it, and wait for user input with the GUI visible. I check two things: the unit's `SafeTile.Id` is 51, and its transform position matches the tile's object position. The tile id alone could be correct while the view sits somewhere else, so the position check matters. I read the unit as `Squads[0].Units[1]` on the assumption that it is Unit 2. I still need to confirm that the indexing lines up.

One edge case concerns the button names. "SaveSlot(Clone)#1" and "SlotButton(Clone)" depend on how `Host.Find` and `InMission.Mission.Click` resolve instantiated clones and the index suffix, and that needs a look. The 600- and 300-frame limits stay as they were. The new waits use the same bounds.

No production code changes. What the tests should pin down is this: the unlock survives a restart from disk, a loaded save puts a moved unit back on its saved tile in both model and view, and the campaign progression assertions stay as they were.